Several asset bundle name settings in Setting_AssetBundleFilename do not exist as fields: ui_lobby_cmn_asset, sound_asset_se_defaultclip, ui_quest_asset, banner_asset, banner_title_asset, quest_asset and the six koro, karasuma and bitch voice asset names. Their declarations sit on the same line as their doc comment, so the compiler reads them as comment text. Code that reads these settings cannot build, and their defaults never reach the inspector. Please make them real fields with their current defaults and doc text. Also, the three KTID account settings on LoaderSetting should be named IXDARIO, and every user should follow.

In Setting_AssetBundleFilename, many doc comments are written as one line: a triple-slash summary, its closing tag, then the field declaration. A triple-slash comment runs to the end of the line, so everything after it is comment text. That includes "public string ui_lobby_cmn_asset = "UI_LobbyCmn";". The same thing happens to sound_asset_se_defaultclip, ui_quest_asset, banner_asset, banner_title_asset, quest_asset, and the six voice_koro, voice_karasuma and voice_bitch battle and system assets. None of these are members of the class. Their neighbours, such as ui_lobby_collection_asset, shadow_prefab and sound_asset_bgm_story, are on their own lines and are fine.

The fix is to break each of these lines in two. The summary stays on one line, and the declaration goes on the next line with the same name, type and default string. I am not going to turn the doc comments into plain comments or remove them, because the Japanese summaries describe what each bundle holds. Keeping them as XML docs means IDE tooltips show them. Changing only the line breaks keeps the default values exactly as they read now, so there is no chance of typing a bundle name wrong.

One side effect needs thought. Once these fields exist, Unity will serialize them. Scenes or assets that already hold a Setting_AssetBundleFilename have never stored values for them, so I expect they load with the default values from the field initializers. That default is what is wanted. Even so, anything that tried to work around the missing fields by hardcoding these bundle names still needs a look so the name is not defined in two places. Some callers may have been commented out or changed to use literals because the fields did not compile. I should search for those names and reconnect them.

On LoaderSetting, USE_GARRIREX_KTID becomes USE_GARRIREX_IXDARIO, USE_KTID_CUSTOM_BACKUP_ID becomes USE_IXDARIO_CUSTOM_BACKUP_ID, and KTID_CUSTOM_BACKUP_ID becomes IXDARIO_CUSTOM_BACKUP_ID. USE_ACCOUNT_MEMORY keeps its name. The types, the false defaults and the "01234567890123456789" backup ID default do not change. I will leave the doc comments that still mention KTID as they are, because they describe the feature and are not identifiers. The new prefix is an unclear name, but the request asks for it, so I will use it the same way in all three fields.

These are public fields read through the static instance, so every reader has to be updated in the same change or the build breaks. That probably means the account and backup-ID handling code in other files. A rename also changes the serialized field name. Any LoaderSetting data saved in scenes or prefabs will lose its stored values for these three fields unless a FormerlySerializedAs attribute is added. I need to check whether any saved asset sets them to non-default values. If one does, I will carry the old value over by hand or add that attribute so a configured backup ID is not quietly reset.

For testing, the first check is that the project compiles with code reading every restored field. A small editor test should create a Setting_AssetBundleFilename and confirm each restored field returns its default, for example ui_quest_asset is "UI_Quest" and voice_bitch_system_asset is "Voice_Bitch_System". For LoaderSetting, a test should confirm that the renamed backup ID field keeps its default string and that the two boolean flags are still false by default.